When an incoming invoice is matched to a supply order that is already in Received status, the order should be marked Invoiced and should store the invoice amount. The match note should also be appended to the order's existing comment, so receiving and invoicing records stay consistent and the earlier note is kept.

TransactionSupplyOrderCreditNoteService.UpdateInvoices is called with an order number, a consolidation reference, an invoice number, an amount, a second figure and a note. It should report how many orders it updated and record the invoice on them. I am not sure the current matching covers orders in the 'Received' state, and I am not sure the note is appended to OrderNote rather than replacing it. I need to read the update SQL to confirm which statuses qualify and how the comment column is written. The fix should append the note to the existing text, so a prior 'checked' followed by ". matched" becomes "checked. matched", and it should set sStatus to "Invoiced" and InvoiceAmount to the given amount.

A NULL existing note probably needs handling, for example with COALESCE, so that concatenating onto it does not wipe the result. The test should seed a Received order whose invoice number matches and which already has a note. It should then check that the return count is 1 and that the status, the rounded amount, and the combined comment are correct. The comment should be read back through PurchaseOrderService.SelectByOrderNumber, because that is where it surfaces.